The authentication-source test page shows mangled text. When an administrator tests LDAP settings, the found username, the derived login string and the server's error and diagnostic messages go through an extra markup-cleaning step before reaching the page. Characters such as ampersands, quotes or angle brackets, which are common in distinguished names and server messages, then show up altered or escaped twice. The report should show these values exactly as the directory and the client produced them, so administrators can trust what it says when they debug a connection or a login mapping.

In each of the three LDAP test routines in SILTestSettings, the code builds a plain-text report in retVal, joined with vbNewLine, and then logs it with siGlobs.objDebug.Log(40, retVal). Every piece that comes from outside passes through siGlobs.objUtility.XHTMLClean(..., True): ldapClient.DiagnosticMessages, ldapClient.ErrorMessages, the login string that ProcessMacros builds from ldapUserLoginTemplate, and the username that comes from running "[" & ldapUsernameField & "]" through ProcessMacros with USEMASK_fLITERAL. Other parts are left alone: ex.Message and ldapClient.ErrorMessage are appended raw, and so are the fixed headings. So a single report already mixes cleaned and uncleaned text.

I think this is the cause. retVal is plain text, not markup, so cleaning it for XHTML here is done at the wrong layer. The page that shows the result probably encodes the string again when it writes it out. If so, an ampersand in a DN or a server message is encoded twice and shows up as a literal entity, and anything XHTMLClean strips or rewrites is lost entirely. The debug log gets the cleaned form as well, which makes it harder to compare against what the directory really sent. ProcessMacros, going by its definition, fills [name] macros straight from the values hashtable. The username it returns is therefore already the exact attribute value, and cleaning it only distorts it.

The fix I want is to drop the XHTMLClean wrapper at every one of these places and append the raw strings. That makes the report consistent with how ex.Message is already handled. The other approach the code suggests is to apply XHTMLClean to ex.Message and ErrorMessage too. That would make the report uniform, but uniformly wrong for a plain-text report, and it would still double-encode. Encoding belongs wherever the text becomes markup. Before I settle this, I need to check that the page or handler that emits retVal really does encode it. I will also check any other callers that might rely on these routines returning pre-cleaned text.

There are edge cases. The check `If logString <> "" Then` now looks at the raw ProcessMacros output. An empty template result still takes the "produced nothing" branch, and a non-empty one is no longer changed before the check. If XHTMLClean ever turned non-empty input into "", behaviour shifts a little here, and that should be confirmed. In the second routine the Catch block appends to retVal, so a partial success report that the Try block wrote stays in front of the failure report. That still works, with the text now unaltered. In DiagnosticMessages and ErrorMessages, multi-line messages keep their own line breaks.

Nothing else in this file needs to change beyond these call sites. The message headings and the "Be sure to save your authentication source settings" line stay as they are. ProcessMacros and its mask enum are used exactly as before, only without the wrapper.

For tests, the auth-server tests drive testsettings.aspx through a signed-on organisation administrator and HTML-decode the response once. A good test gives the LDAP user a name or attribute containing characters like an apostrophe, an ampersand or angle brackets. It then asserts that after that single decode the report contains "Found username '...'" and "Derived login string '...'" with the exact value. It also checks that a failed bind shows the server's error text verbatim under "Errors reported", and that "Diagnostic messages" follows in both the success and failure paths.